The match test's automated player only ever swipes its shots to the left or to the right, so a straight swipe back down the pitch is never played in any match run. That leaves a common way of batting untested. The player should also play straight shots, cycling through left, right and straight in turn. The hit-direction check should still require that shots swiped to a side go to that side, and that hits land on both sides of the ground. Straight shots should be played and hit, but should not be held to a side.

Today the `Player` swipes on every other ball and picks the direction from `m_Balls % 4 == 1`, sending "-1,1,0" on those balls and "1,1,0" on the others. Only two directions ever occur, and the choice is tied to the ball counter. I want a third, straight swipe of "0,1,0". Keying a three-way cycle off `m_Balls` would mix up two ideas: which balls get swiped and which way each swipe goes. Instead I'll keep a small table of swipes and a separate `m_Swipes` counter that advances only when a swipe is actually sent. That way left, right and straight follow one another exactly, whatever happens to the ball count in between: leaves, wickets, or taps that return null.

The bigger catch is the E2/E3 assertion. It pulls `OnSwipe (-?\d)` and the x of "hit towards (" from each delivery, then requires the hit's sign to be the negation of the swipe's sign. A straight swipe would parse as 0 and demand a hit with sign 0, meaning exactly on the x axis. That is probably not what the game produces, and it isn't the behaviour I want pinned down. Tightening the capture to `-?[1-9]` makes deliveries with a straight swipe fail the match. The existing `Where` on `Success` then drops them from `hits`, so only sideways swipes are checked for direction. The "both sides of the ground" check still runs over the remaining hits, and left and right swipes both still occur in each cycle, so it stays meaningful. The comment above the assertion should say that only the shots swiped to a side are held to that side, and the doc comment on the play loop should describe the left, right, straight rotation.

One edge case: with a three-step cycle, fewer balls per innings are swiped sideways than before. If an innings ends very early, there are fewer sideways hits to satisfy the "two distinct sides" check. That is worth keeping an eye on, though a left and a right swipe still come before the first straight one. I also need to confirm that "0,1,0" parses fine on the game side as a swipe vector. It follows the same format as the existing ones, but a zero x might be handled specially, and that needs a look.

What the test should pin down afterwards: straight swipes are sent and the batsmen still hit and run, sideways swipes still send the ball the opposite way in x, and hits land on both sides of the ground.